When a saved schedule status is restored, a repaired status is given the state Actual. That name is unclear, and it does not say that the student has not started. The repaired status should read as not started, matching the ParticipateState names used across the app.

Today the repair method acts on any ParticipateState at or below Completed. If participateTestData IsDefault() or has a CompletedAt value, it sets ParticipateState.Actual. Otherwise it sets InProgress. In both cases it resets SubmitState to Intact. I am renaming enum members across the project, and the state used for the first branch becomes ParticipateState.NotStarted. So this method and its doc comment both need to use that name. States above Completed are not touched, and I am keeping it that way. IsCompletedOrError is also being changed to treat NotStarted, not None, as one of its four active states. So a repaired status should probably no longer count as finished. How that interacts with Actual's old handling still needs a look.

I am leaving the branch condition exactly as it is. A test should pin down three things. Default data gives NotStarted with Intact. Data with CompletedAt set also gives NotStarted. Data without CompletedAt gives InProgress. A state above Completed should stay as it was.